When a power piece moves past the edge of the play area, it can be counted as destroyed more than once in the same frame. Its per-frame update also keeps checking the grid for clearable tiles after it has gone off-screen. An out-of-bounds piece should be removed and reported to the game engine exactly once, and do nothing more that frame.

In the update of CarriagePowerPiece, each bounds check against the GameEngine grid is a separate if block. Each one calls Destroy on the gameObject and then GameEngine.GetInstance().PowerDestroy(). Unity's Destroy is deferred, so the object is still alive for the rest of the frame. If a piece is past two edges at once, for example x beyond tileWidth * colum + MAGIC_NUM and y below tileHeight * CurrentWindowStartRow - MAGIC_NUM, PowerDestroy runs twice. Execution also falls through to the "判断当前格子有无可被消除的" step, which inspects the current tile and may destroy things for a piece that is already leaving.

I will end the method right after the destroy-and-notify step in every bounds branch. Guarding with a flag or chaining else-ifs would also work. An early return is the smallest change, and it also skips the tile check. The first branch's condition sits above this block, but it gets the same treatment.

A test should place a piece past two boundaries and check that PowerDestroy is called once and the tile-clearing logic does not run.